Two timing behaviours of the animation engine need regression coverage. First, when an object's animation starts and ends on the same frame, the Box and Blinds effects must still write a usable clip rectangle, and the frame output must never contain "NaN". Second, a slide must stay on screen at least as long as its longest animation, even when that animation starts together with the previous one and not on a page click. Without tests for these two cases, a regression could quietly produce broken vector output or cut slides short.

The `Frames` helper in `EngineTests` always builds an animation with direction `msoAnimDirectionLeft`. It always calls `InsertObjectMMLs` with start frame 1 and end frame 5. That means no test can reach a zero-length span, or a direction such as `msoAnimDirectionOut` for Box or `msoAnimDirectionVertical` for Blinds. I plan to add optional `start`, `end` and `direction` parameters whose defaults match today's values. The existing Appear/Wipe/Fly assertions then produce the same output and need no edits. This is better than writing a second helper, which would copy the frame-ordering and string-building logic.

For the zero-span case I call `Frames(effect, 4, 4, direction)` as a theory over Box and Blinds. Any per-frame progress that divides by the span length could give NaN here, so that is the edge case. I check two things: the output still contains `<Rect`, so an empty result can't pass by accident, and it has no "NaN" anywhere.

For slide duration I reuse the `two-slides.xml` fixture in the test directory. I rewrite it in place, changing the animation with `begin="0" duration="500"` to last 6000, and turning the page-click trigger at 1000 into `withprevious` at 0. Both animations then start together, and the longest one drives the slide length. After `InitializeXML`, I assert that some recorded event has `presentSlide == 1` and `framesInCurrentSlide >= 72`. Using at-least leaves room for trailing frames. The 72 probably matches 6000 ms at the engine's frame rate, so I should confirm that rate before settling on the number. The fixture edit depends on those exact attribute strings being in the file, so I need to check them too. Otherwise the `Replace` calls would do nothing and the test would prove nothing.